The target search in the Cannon script counts how many candidates it has accepted in a local variable named `atranaum`. The name is unclear and tells a reader nothing. It should get a name that says what it holds, so the search loop and the later check that picks a target are easier to follow. Behaviour must stay exactly the same.

In the Cannon target search, `Physics.OverlapSphere` collects colliders within `ShootRange`. `distance` starts at the squared range. The loop switches on the collider's tag: Agent, Cannon, Player or Enemy. Each branch that finds a closer candidate updates `distance` and `column` and increments `atranaum`. Afterwards, `atranaum > 0` decides whether `Target` is set from `searchCol[column]`. The counter is only ever used as a "did we accept anything" flag and a tally of accepted candidates. Its name is unclear and stands out next to `distance` and `column`. I'm renaming it `targetCount`, which describes what it counts and matches the tidy-up of similarly vague names in other scripts (`tower`→`effect`, `bools`→`freeTiles`, `Distance`→`hitDistance`).

This is a pure local rename, so the only work is catching every use. That means the declaration, the four increments in the tag cases and the final `> 0` check. I'm not converting it to a bool, even though only the greater-than-zero test matters here. Keeping the int avoids any change in meaning. Since the variable is local, no other file should be affected. No new test is needed beyond confirming the scene compiles and cannons still pick the nearest valid target.